When several activity periods (S41.G01.00) are present, the one whose start date (S41.G01.00.003) is retained should be the earliest. Currently the first period encountered is always kept, whatever the dates, so the computed values can come from the wrong period.

Right now the loop keeps a period when dateDebutSave is null or when dateDebutSave.CompareTo(dateDebutPeriodeActivite) > 1. String CompareTo returns -1, 0 or 1 here, so that second test never holds. In practice only the first period is kept. The existing comment even admits this. The comparison is also on raw strings, which would not order DADS-U dates chronologically anyway.

I'll compare them as real dates with DADSUDateHelper.DateX_GreaterThan_DateY. I'll check its argument order and how it parses the DADS-U date format before relying on it. I'll also guard against a null dateDebutPeriodeActivite so that a later period with no date never displaces a saved one. One edge case stays: if the first period has a null date, dateDebutSave stays null, and the next period still replaces it, which seems right. Ties keep the earlier-seen period.

Tests should cover several periods given out of chronological order, and a later period with a missing start date.